The output-capacitor part of the loop analysis in the Design namespace still names the capacitor type by its full `SwitcherPro.BusinessLayer.DataObjects` path. It also imports several namespaces it no longer uses. Elsewhere, code that reads socket components is moving to the single capacitor type the design's sockets hold.

This file should build against that type, and a loaded design's bulk, high-frequency and extra bulk output capacitors should be read without a cast failure. The loop results must stay the same, including the existing skipping of empty parts and zero quantities.

Today the method casts each output-capacitor socket component to `SwitcherPro.BusinessLayer.DataObjects.Capacitor`. It does this for `CapacitorOutBulk`, `CapacitorOutHighFreq` and `CapacitorOutBulkExtra`, and collects their values and ESRs into the loop model. Around it sit using directives for DesignReport, SwitcherProElement, DataObjects, DesignCalculation and the Inductor, Diode and Capacitor part-specification namespaces. As far as I can tell, nothing in the file needs any of them.

Other files are dropping the older types in the same way. The report code now casts to `Capacitor` where it used `ICap`, and uses `DesignChannelCalculation` where it used `Calculation`. New tests cast socket components to `Inductor` with the Design namespace imported and no DataObjects one. So the component types that sockets return probably resolve from the Design namespace now. A cast to the DataObjects type would then either stop compiling or fail at run time once that type is gone.

I considered keeping the fully qualified names and only retargeting them. However, the point of the consolidation is that `Capacitor` means one thing, and the short name reads like the neighbouring code. With the stale usings gone, the short name cannot quietly bind to an old type.

The risk is name resolution. I still need to check that none of the namespaces that remain imported declare a type called `Capacitor`. Those are GainPhaseCalculators, Enumerations, LoopModelingDataObjects, PartSpecification, ResistorVoltageDivider and LoopResponse. A clash there would make the name ambiguous or point it at the wrong class. The removed `PartSpecification.Capacitor` import names a namespace, and the part-spec code now appears to live under `CapacitorSpec`. I should also confirm that no other line in the file uses something only the removed namespaces supplied.

The guards stay as they are. For the high-frequency and extra bulk banks, an empty placeholder part or a quantity of zero is skipped, which keeps the ESR division from dividing by zero. The bulk bank checks its own zero quantity inside its null check. The explicit cast still throws if a socket holds some other component type, so every path that fills these sockets must hand over the consolidated capacitor.

A test should create and save a real design, for example the TPS54620 one the new engine tests use. It should reload the design from the database, run the loop analysis, and assert that it completes with the output capacitor's value and ESR taken from the socket part. A second case with a zero-quantity high-frequency or extra bulk capacitor should show that the bank is skipped and no division by zero occurs.